Dimension labels leak GDI resources on every repaint. Each time a label is drawn, the temporary bitmap, its graphics context and the green text brush are left for the finalizer. Long editing sessions can exhaust GDI handles. Drawing should release these objects right away.

Today the label rendering builds an off-screen bitmap `bmp`, takes a `Graphics` `gtext` from it, and draws `value` in green through a fresh `SolidBrush` passed inline to `DrawString`. It then blits `bmp` onto `g` at `TextPoint.Point`. None of the three objects is disposed. They each hold native GDI handles, so redraws pile up handles until the GC finalizes them. I'll put the brush in a `using` block because it is only needed for the one `DrawString` call. I dispose `gtext` explicitly right after drawing text and before `DrawImage`, because the bitmap shouldn't be drawn while a Graphics on it is still live. I dispose `bmp` only after `DrawImage`.

I won't restructure everything into nested `using` blocks, which would also cover exceptions. That would reshape more of the method than this fix needs. The sibling dimension class has the same inline-brush pattern and needs the same treatment, with `bmp.Dispose()` placed after its leader-line drawing. A reasonable check is that rendered output is unchanged and that the GDI handle count stays flat across repeated repaints.